In MapCameraController's tap-to-focus handling, the nearest map icon is held in a variable called `choose`. The name says nothing about what it holds, so the bounds check and the focus call that follow are harder to read than they should be. The variable should get a name that says it is the nearest icon. How taps are handled must not change.

Right now the method turns the tap position into a delta from the map's position and sets z to zero. It then goes through MapIconController.Components and keeps the icon with the smallest squared distance. The value it stores is the "Icon" element, from mic.ElementByKey("Icon"), and it lives in `choose`. If something was found, the code builds a Bounds from that element's renderer bounds with a depth of 10. If the tap falls inside, it focuses on the element's parent object. Otherwise it calls CameraFocus.OnPosition(delta).

`choose` reads like a verb, and it hides that the value is the closest icon element. I'm renaming it to `nearestIcon`. I considered also pulling the bounds construction into a helper, but a pure rename keeps this in line with the other naming cleanups in this change set and carries no risk to behaviour. The variable is local, so no other code refers to it. The strict less-than comparison, the null check and the parent lookup all stay exactly as they are. There is nothing new for a test to pin down beyond the existing behaviour: a tap inside the icon's bounds focuses the object, and a tap outside them focuses the point.